In the Telvalix export's per-day loop, a shift record is created once outside the per-shift branches and then overwritten at the start of every shift iteration. This makes it look as if state can carry from one shift to the next when it cannot. The code should clearly give each shift its own fresh record and nothing else.

For each day entry the loop first reports progress and then builds a DienstDatensatz named data with Personalnummer and Date. After that it goes into one of two paths, chosen by whether dpe.CountWorkShifts is above 1. Both paths loop over schichten and set data to a new DienstDatensatz at the top of each pass before passing it by ref to FetchSchichtDataGt or FetchSchichtData. So the record built outside the branches is never used. The comment above it says it is there so fields don't carry over, but that work is already done inside the loops. The outer object only adds an allocation and a wider scope that misleads the reader.

I plan to remove the outer declaration and its comment, and declare data with var inside each foreach. That keeps the variable scoped to a single shift. I prefer this to keeping the outer variable and dropping the inner reassignments, because that version would let fields carry over between shifts. Behaviour should not change. I still need to check that nothing after the loops reads data. If something does, this fails to compile. A test should confirm that two shifts on the same day produce independent records.